The shared library still declares its types under the old RendaLor namespace (RendaLor, RendaLor.Units, RendaLor.Update and so on), while the rest of the application uses Midelor.*. Callers end up mixing both prefixes, which is confusing and hard to maintain. All shared code should live under Midelor.DFShared, and every consumer should reference it there. Nothing users see should change: labels, unit combos and localized resource strings must look exactly as they do now.

The shared project's files are all moving from RendaLor to Midelor.DFShared: resources, unit classes, localization attributes, the updater, plugins and web-service proxies. In this form, the language-refresh code sets groupPulley's text to DriveInput_tabDR or DriveInput_tabDN depending on isDriver, fills the shaft and max-size labels, and refreshes the four LengthUnitsCombo lists. Every one of those strings comes from a fully qualified RendaLor.SharedResources reference. Once the namespace moves, that reference no longer resolves, so each one has to point at Midelor.DFShared.SharedResources. I'm keeping the full qualification rather than leaning on the existing using Midelor.DFShared. It matches how the code already reads, and it probably avoids ambiguity if another SharedResources is visible in Midelor.DFUI.

The using block needs attention as well. FormTools appears to be a type inside Midelor.DFShared rather than a namespace, so a plain using directive on it won't compile. A using static directive brings its static helpers into scope the way the form expects. The Midelor.DFShared.CustomClasses directive probably no longer names anything, but I still need to confirm nothing in this file depended on it. Other consumers have to get the same treatment, including their SharedResources aliases. Where that leaves a duplicated using Midelor.DFShared, it is only a compiler warning.

The real risk is resource lookup. The resource classes and ResourcesMain move namespaces too, so the embedded resource base name has to match what the ResourceManager asks for. If it doesn't, GetString returns null and the localized attributes fall back to showing the key in double quotes. A test should switch languages and check that groupPulley shows the driver and driven captions correctly and that the shaft and max-size labels show real text, not quoted keys.